The API client services hold small bits of leftover noise. Some strings are interpolated but contain no placeholders, some variables are assigned only to be returned on the next line, and there is a stray empty statement. These trip analyzer warnings and make the code harder to read. Clean them up without changing behaviour.

In ProjectService, Create passes the route as an interpolated string, $"Projects", that has no holes. GetAll and Get each await SendGet into a local called result and then return it on the next line. Neither pattern does anything. The compiler turns the placeholder-free interpolation into a plain literal anyway, so writing "Projects" yields the same URL. Returning the awaited SendGet directly keeps the async method and its exception behaviour unchanged. I am not dropping async/await to return the Task as-is, because that would change how exceptions surface and how the call appears in the stack trace.

The same patterns show up elsewhere, so I am fixing them together. FieldService, ResourceService and SettingsService have the same temp-then-return shape. UserService has a $"me" and an empty ";" in its constructor. SettingsService and the BL project service use qualified type names where the namespace is already imported, and the BL project service also has placeholder-free $ log messages. Nothing here needs new tests. The existing client tests should keep passing, and they should still see the same request routes.